A BlendForm should raise MouseDown and MouseUp exactly once for each press and release on its window, the way Click does. Today those two events appear to reach subscribers more than once per physical action. That breaks any code that counts presses or toggles state on them, such as drag start and stop logic.

BlendForm wraps an inner form, bf, and re-exposes its events. bf_MouseDown handles bf.MouseDown and raises the public MouseDown. bf_MouseUp sits oddly among the public event declarations, handles bf.MouseUp and raises MouseUp. OnClick forwards Click the same way. My reading is that mouse down and up are probably already forwarded by another path in the class, perhaps a general mouse handler near the MouseMove and MouseWheel forwarding. If so, these two subs make each press and release arrive twice. That is the likely cause, but I still need to look through the rest of the file to confirm where the other forwarding lives.

Adding a guard or a flag to skip the second raise would leave two sources of truth. Deleting the two redundant subs removes the duplication cleanly, and OnClick stays as it is. The risk is that these subs turn out to be the only forwarders. In that case MouseDown and MouseUp would go silent, and the test must catch that. In the existing show/move/close test I subscribe counters to MouseDown and MouseUp. I raise OnMouseDown, OnMouseUp and OnClick on the underlying window, then assert the counts together as "1 1 1". That fails both when an event fires twice and when it does not fire at all.